The player controller script is hard to read because several local variables have names that say nothing about what they hold. Components fetched in the collision handler (a star, a Masilla and an enemy) are all called `u`. The arrays of AudioSources in the sound helpers are called `ok`, which reads like a success flag. The laser origin transform is called `_groinLaser`, which matches neither the child it looks up nor the convention for locals. Please give these variables clear, descriptive names. Gameplay, sounds and collisions must behave exactly as they do now.

Several locals in PlayerControlador have names that get in the way of anyone reading the code. The method that returns the laser origin for hero 5 looks up the child "origenLaser" and stores it in `_groinLaser`. The leading underscore makes it look like a field, and the word has nothing to do with the child's name. In the trigger handler, three separate branches each fetch a component into `u`: an Estrella when the star names match, a Masilla for the "Masilla" tag, and an Enemigo for the "Enemigo" tag. After that, `u.HitSimple(m_daño)`, `u.EstaTocado()` and `u.GetVida()` give no hint of what is being hit. The sound helpers have a similar problem. PlayGolpeEffect, the point-scoring pitch routine, PlayPedoEffect and PlayEstrellaNinjaEffect each call GetComponents<AudioSource>() into `ok` and then index it at 2, 3, 4 and 5. A reader naturally takes `ok` as a boolean.

Nothing here is broken at runtime. The need is readability, so this stays a pure rename. I'll name each variable after what it holds: the laser transform after the child it finds, each component after its type in lowercase, and the AudioSource arrays after audio sources in general. Matching the Spanish names already used for types and children keeps the file consistent.

The code does suggest bigger cleanups. There is already a `sounds` array (`sounds[0]` is assigned the `m_Star` clip), so the helpers could use cached sources instead of calling GetComponents every time. The Masilla and Enemigo branches also look nearly identical and could share a helper. I'm leaving both alone. Caching changes when components are resolved, and merging the branches would have to deal with the different bounce height (the enemy branch doubles `jumpSpeed`). A rename should stay easy to verify by reading. Likewise, the `Length > 0` guards sit in front of indexes up to 5. That mismatch deserves its own look, separate from this work.

The edge case that matters is name collisions. C# forbids a local from reusing the name of another local in an enclosing scope. The three component locals each live inside their own if/else-if block, so they can't collide with each other. I still need to check that the trigger method has no other local, parameter or lambda variable with the same names higher up. The same check applies to each sound helper and to the laser method. A lowercase local with the same spelling as a class name, such as a variable named after Estrella, compiles without trouble. I should also make sure no field has a name a new local would shadow, since that would compile but mislead. The existing comments refer to behaviour, not variable names, so they stay accurate as they are.

Nothing outside this file refers to these locals, so no other code has to change. Every use inside each scope has to be renamed, or the build will fail. The compiler will catch any use I miss.

Since behaviour shouldn't change, verification means a clean compile plus a play-through of the touched paths. Collecting a star still counts a point, calls StarTouched and plays the star clip. Landing on a Masilla or an enemy from above, or touching one as FLOWER, NINJA or SAIYAN, still bounces the player and destroys it when HitSimple says so. Touching an untouched, living one from the side still plays "hit_rincon". The hit, point, fart and ninja-star sounds still play on their usual sources with the same pitch ranges. Hero 5 still gets the laser origin from the "origenLaser" child.